Three problems in the mutation and notice library need fixing. First, the tahsil download grid lists issued, certified mutation entries from every village, not only from the villages the logged-in officer handles. Second, the parties listed for a survey number ignore the seller's khata for mutation kinds such as हक्कसोड, even though that data is already looked up. Third, inserted notice parties land in the wrong table (new_notice_names instead of tblpartydetails). Officers should see only their own entries, the party lists should be complete, and party rows should be stored where the rest of the system reads them.

FillMutationGridByTahsilCodedownloadseven joins mutregister, m_village_census and m_officermast. It filters the officer on username but never ties m_officermast back to the village, so the officer table only acts as a cross join. Any village with an issued notice and mut_status_code 0 shows up for any officer. I will add a join from m.ccode to v.ccode so the grid follows the officer's villages. The existing test hides this because it filters the grid to censuscode '902101' before asserting. I will add a second village, 902102, with its own certified, issued entry. Then I will assert that the grid for tal902101 holds exactly one row, so a leak from the other village fails the test.

In the party lookup, dsseller_khata is filled and then dropped, so the seller's khata never reaches the result. Merging it for every mutation kind would be wrong, because inheritance (वारस) and encumbrance (बोजा) do not take names from a seller khata. So I will merge it only when mut_type is neither of those. The theory gets a हक्कसोड case on its own census code, 902241. The code selector currently sends everything that is not SRO or वारस to the खरेदी code, so it needs a fourth branch. The expected names for हक्कसोड should match the data the test seeds. I still need to check that the merge does not produce duplicate names when the seller also appears in the main result.

funInsertparty writes to new_notice_names, but the parties belong in tblpartydetails. I will change the target table and point the test's query there, filtering on partytype 'T'. The test will call funInsertparty twice and still expect exactly one 'T' row with partysrno 6. That pins down that a repeated insert does not leave duplicates, and it fails if the rows go back to the old table. Before relying on that assertion, I need to look at how funInsertparty handles rows that already exist.

The notice save code in two places has a related numbering problem. It derives the next srnonotice from count(*) on tblnoticetable1, which repeats numbers once rows are deleted. I will switch both places to coalesce(max(srnonotice),0)+1. Their error paths delete from tblnoticetable1 and tblnoticetable2 by that number. I will run those deletes only when the number is greater than zero, so a failure before the number is assigned does not issue a delete for srnonotice 0.